In the video performance panel, the lateral acceleration gauge always reads zero, even when the motion file has lateral acceleration samples. The gauge should show the filtered lateral value, just as the longitudinal one does. Separately, the video-file toolbar button should open the panel's own video-file dialog.

When the panel computes the gauge values for the sample at lastFoundSampleIndex, it sets accel from lowPassFilterAccel over the sample's Accel and speed from lowPassFilterSpeed. But accelY is hard-coded to 0, so the lateral gauge never moves. The samples in DataAcqList carry an AccelY value, so I read it the same way as the others. I pass it through lowPassFilterAccelY with the same direction argument, so it is smoothed like accel and speed and not fed raw, which would make the needle jitter. That filter field probably needs a look: it must exist, be built with the same settings as the accel filter, and be reset wherever the other filters are reset, such as on seek or file change.

In the same setup block where the toolbar texts are set, I also hand ToolStripButtonVideoFile1 the panel's _dialogOpenVideoFile through its DialogOpenVideoFile property, so the button opens that dialog. A test should check that the gauge's accelY follows the filtered AccelY of the current sample, in both playback directions, and is not zero.